The motion-control form has several methods that correct cycle time or amplitude when the waveform's peak slope is too steep, and two helpers that derive one rod amplitude from the other through the start angle. Every one of them stores its intermediate value in a local simply called `result`, so a reader has to work out from the formula whether it is a minimum cycle time, a capped amplitude or a derived AP/LR amplitude. Each value should have a name that says what it is, and the explanatory comment should match it. Behaviour must stay exactly the same.

Today each correction method follows the same pattern. It asks the motion object for its maximum slope. If that exceeds a limit, it computes a replacement value into a local named `result`, checks it against the current control value with `IsWithinTolerance`, and writes a normalized, rounded version back to the control. For cycle time the value is `CalculatedSamples * maxDelta / limit`, with a 0.05 tolerance and rounding to 3 places. For amplitude it is the current amplitude scaled by `interval * limit / maxDelta`, with a 0.5 tolerance and rounding to 2 places. The limit is 32.0 for the IS axis and `maxSpeed` for AP/LR and GA. `UpdateApAmplitude` and `UpdateLrAmplitude` also use `result`, for the amplitude derived through tan of beta.

The problem is readability, not correctness. `result` is used for three different kinds of quantity, and the formulas look alike, so it is easy to misread which control a value belongs to. The comment above the IS cycle-time block even spells the formula as "result = samples * maxDelta / 32", which tells a reader nothing about what the number means.

I'll rename by meaning. In the cycle-time methods (IS, AP/LR, GA) the value is the smallest cycle time that brings the slope down to the limit, so `minCycleTime` fits. In the amplitude methods it is the largest amplitude allowed at the current cycle time, so `maxIsAmplitude`, `maxAmplitude` for the shared AP/LR method, and `maxGaAmplitude`. In the two angle helpers the value is the new amplitude for the other rod, so `newApAmplitude` and `newLrAmplitude`. I'll update the IS comment to use `minCycleTime` so the worked example (400 samples at maxDelta 0.4 gives 5.0) reads correctly. I could introduce a shared helper for the repeated slope, tolerance and normalize steps, since the code clearly repeats it, but each site uses a different range class, and the AP/LR ones also cascade into the other axis or call a beta helper. That refactor would change structure and risk behaviour. A rename keeps the change reviewable.

For edge cases, nothing in the arithmetic, comparisons or branching changes. The `> 32.0` and `> maxSpeed` guards stay. So does the `apAmplitudeControl.Value >= lrAmplitudeControl.Value` split. The beta cases also stay: 0 or ±90 give 0.0, below 90 uses tan, and above 90 uses tan of `|beta| - 90` with the ratio inverted. So does LR copying AP's cycle time. One thing I must check is that none of the new names collides with an existing local, parameter or member in the same scope. A collision would either fail to compile or, in the case of a field, silently change what gets read. I should also confirm that every use of `result` within each method is renamed, including inside `IsWithinTolerance` and `Math.Round`.

Since the variables are all method locals, nothing outside these methods should need to change. I'll still search the file for any remaining `result` in these blocks and build to confirm.

Tests should lock down that the outputs are unchanged. The IS cycle time should correct to 5.0 for 400 samples with maxDelta 0.4. A value within 0.05, or within 0.5 for amplitude, should be left alone. `UpdateApAmplitude` with LR 4 should give 4.00 at both 45 and 135 degrees, and 0 at 0 and 90. The AP/LR cycle-time correction should leave LR equal to AP.